ZCharsWizard refers to several numbered hidden texts and a run name (str00012, str00165, and so on, plus msgChezMill) in the shared resources module, and those names are not defined there. The wizard does not build. The names need to resolve so it compiles and runs.

The resources module holds the wizard texts as Friend constants next to MsgLayerExist, MsgCleanUp and MsgNoCleanUp. ZCharsWizard still looks up a set of numbered entries and msgChezMill that this module does not declare, so the references fail to compile. What these texts should say is unclear. I am not going to invent wording, so each constant holds its own name. That lets the wizard compile, and any place the text reaches the user shows a recognisable key instead of a guess. A comment will say so, and the constants go with the other messages in that module rather than inside the wizard, because the wizard already looks them up through the shared resources. Other wizards are getting similar name-valued constants in this pass, for example FlipPolylinesWizard's help page address parts.

I still need to check where ZCharsWizard uses these. If any value is used as a lookup key or compared with other text, a literal name could change behaviour. The run name msgChezMill especially may be passed to the engine. A test should check that each constant equals its own name and that the wizard compiles and opens.